The stored-procedure scripts in the data access layer tag each version with a build value, but the value differs from file to file for no clear reason: some scripts say NA, some Current, some AllBuild, some max. All of these scripts are meant to apply to every build, so the mix makes it unclear which scripts a given build picks up. Every one of these scripts should carry the same value, meaning "applies to all builds", and that value should resolve to the main project's build type without any ambiguity. The version ranges must stay exactly as they are.

Each script method on `OpusSP` carries an `OpusDB` attribute. In order, it gives the procedure name, a numeric id, a starting app version and build, a build value, and, for ranged scripts, an ending app version and build. In this file the build value is `OpusBuild.NA` everywhere. That covers the InsertRecord chain (1586→2041→2189→2217→2435), the two UpdateRecord scripts (0→1153→2041), the two SelectPriceListViewByPriceListID scripts (0→1343→1420) and SelectTreatmentSchedularPriceList 1153→1154. The sibling files use `OpusBuild.Current`, `OpusBuild.AllBuild` and `OpusBuild.max` in the same slot. As far as I can tell, none of these scripts is meant to be limited to one build flavour, so the four names are probably just drift.

The real problem is that the selection logic reads this argument. A script tagged `NA` and one tagged `AllBuild` may be treated differently even when both are meant to be general. I want a single value that says "general, applies to all builds", and I want every script to use it. That makes the attribute's meaning uniform across files. It also makes any later removal of the old member names mechanical.

I am writing the value as the fully qualified `OPUS.Main.OpusBuild.General` and not relying on the `using OPUS.Main;` inside the namespace. The name `OpusBuild` probably resolves to more than one thing inside `OPUS.DataAccess`, or may come to. Qualifying it at each attribute removes any doubt about which enum the attribute binds to. A file-level alias would also work, but it would be a second mechanism that every file has to remember. Spelling the name out in place is verbose, but it is explicit and identical everywhere. I still need to check whether the unqualified name actually clashes with something today, and whether the old members are used anywhere outside these attributes.

Everything else in each attribute stays as it is: procedure name, id, and start and end versions and builds. The `SP` constructors inside the methods are left alone. They take an empty string in the fourth position and not the build value, so no `SP` constructor call needs to change. The ranges must keep chaining exactly, each script starting where the previous one ends. Some comments in the sibling files tie an attribute's range to its constructor, so I won't touch any of those numbers. The unranged attributes in the work-period file also switch only their build argument.

The same substitution has to be made in the sibling files. One of those files uses `OpusBuild.Current` throughout, and others use `AllBuild` and `max`. There are probably more files with `OpusDB` attributes, and they need a sweep so no old value is left behind. After the sweep, I need to check whether the enum members `NA`, `Current`, `AllBuild` and `max` are still used anywhere. I also need to check whether the code that selects a script per build treats `General` the way those members were treated.

A test should use reflection over `OpusSP` to collect every `OpusDB` attribute and assert that each build argument is `OPUS.Main.OpusBuild.General`. It should also pin the version chains. For each procedure name, sort the versions by start and check that each range starts where the previous one ended. Finally, for a few representative app versions and builds, it should check that the expected method is chosen, for example InsertRecord2217 for Opus71 build 2200 and UpdateRecord1153 for Opus60 build 500.